The HTTP client in MILELIA.Net misbehaves on several kinds of server responses. A server that keeps answering with a Location header makes GetBuffer follow it forever instead of failing. A URL ending in a dot gets a malformed suffix appended. ShowNetImage spins forever when the reply is not an image, and it leaks a GDI handle each time it shows one. A meta charset with stray spaces, or with a name .NET doesn't know, breaks decoding. Each of these should end in a clear result: a bounded failure with LastError set, a null, or a sensible encoding fallback.

GetBuffer follows any response with a Location header by calling itself recursively as a GET. Nothing counts the hops, so a redirect loop recurses until the stack or the server gives out. I want a bounded chain. I'll thread a hop count through as an optional trailing parameter that defaults to 0, so existing callers don't change. Once the count reaches request.MaximumAutomaticRedirections, which the new comment records as 50, I throw a WebException. I compare against the request's own property rather than inventing a constant, so the limit matches what the framework would use itself. Throwing inside the try should let the existing catch set LastError and return null, though I still want to confirm that path. Because GetBuffer is virtual, any override in a derived class probably needs the new parameter too, and I need to check those.

The trailing-dot guard appends "20%", which is not a valid escape at all. It should be "%20", so that a URL ending in "." keeps its dot when the Uri is built.

ShowNetImage wraps decoding and the Invoke in a try whose catch just continues. Any reply that isn't a decodable image therefore loops forever, re-downloading each time. The existing comment says it retries until the download succeeds and decodes, so a non-image page hangs the caller. I'll keep retrying the download itself, which the surrounding loop probably handles separately. When decoding or assigning the image fails, though, the method should record ex.Message in LastError and return null.

The same block builds the image with Image.FromHbitmap(bmp.GetHbitmap()). The HBITMAP that call creates is never released, and bmp stays alive, tied to its MemoryStream. Copying with new Bitmap(bmp) gives an image that doesn't depend on the stream, and then bmp can be disposed. That avoids the handle bookkeeping entirely.

In the charset detection, the meta regex group is passed to Encoding.GetEncoding untrimmed. A page like "<meta charset=utf-8 >" can then hand it a name with trailing whitespace, and an unknown name such as "no-such" throws ArgumentException out of the whole fetch. I'll trim the name and catch ArgumentException, leaving encoding null. I'll also change the else-if chain so that the header's charset and then Encoding.Default apply whenever encoding is still null, not only when the meta didn't match. This probably relies on encoding starting out null, which I should verify.

Tests should pin several things. A server that redirects more than 50 times in a row, say up to 61, should make Get return null with a non-empty LastError. A plain-text page given to ShowNetImage should return null within a bounded wait, run on a background task so the UI-thread Invoke doesn't deadlock. The normal PNG case should still return the bytes, the size, and a picture box image of the right size. A meta charset with a trailing space should decode correctly. An unknown meta charset should fall back to the header's utf-8 and return the text intact.